The routine that prints a character grid comparing a source bit matrix with its transformed version is hard to follow. Its per-row locals are called array1, count1, array2 and count2, so a reader has to trace back to see which side each one is. I want these locals renamed so that source and transformed are obvious wherever they appear. The printed output must stay exactly the same, because it serves as a visual diagnostic.

For each row r, counting down from maxLength - 1, the loop takes the row from source and the row from transformed. A row is null when that side has fewer rows. It takes each row's Count, using 0 for a null row, and prints one character per column up to the larger count. When the column is within both counts, it prints "+" if both bits are set, "-" if only the source bit is set and "|" if only the transformed bit is set, with the remaining case handled in the following else branch. Past the shorter row, it prints "-" while still within the source count and "|" while within the transformed count. The logic is fine. The difficulty is that array1/array2 and count1/count2 say nothing about which side is meant, and the legend depends on that mapping.

I'll rename them to sourceRow, sourceCount, transformedRow and transformedCount. I'm keeping the null checks, the comparisons and the branch order exactly as they are, so behaviour is unchanged. Restructuring the branches or pulling out a helper would be a bigger change than this readability need justifies. These are locals inside the loop, so nothing outside has to change. A test should lock the rendered string for matrices with unequal row counts and unequal row lengths. That covers the null-row path and the tail branches, and the string should be identical before and after the rename.